The CRM controllers still load bound entities such as the PARM parameters through the old client-side session connection. Endpoint-based access has replaced it elsewhere. The purchase-request form formatter that reads ACQ_RDA_IMPUTAZIONE_CONTO_OBBLIGATORIA should get its PARM through the request's endpoint and the session's account. Parameter reads should then resolve against the right tenant, consistent with the rest of the portal.

Today the formatter builds its PARM entity by calling Beltevan.SDK.Web.Platform.Client.SessionManager.GetConnection(Session).GetBoundEntity. It then reads ACQ_RDA_IMPUTAZIONE_CONTO_OBBLIGATORIA and throws an ErrorMessageException if GetValore fails. This ties the lookup to the client-session connection. The other CRM controllers I'm touching are moving off that connection: they resolve entities with Endpoints.GetBoundEntity, passing the endpoint name from HostHeaderManager.GetEndPointName(Request) and the account from Portal.SessionManager.GetAccountId(Session). This call site should do the same, so the parameter is read from the endpoint the request actually hit.

This file spells out fully qualified type names inline rather than relying on usings, so I'll keep that style and write Beltevan.SRV.Core.Endpoints and Beltevan.SDK.Web.Platform.Portal.SessionManager in full. That means no using changes here. The GetValore call, the error throw and the case-insensitive "true" check after it stay as they are. The setting is still read on every format pass. A test should confirm that the required flag follows the parameter value for the request's endpoint and account. It should also confirm that a failed read still raises the error.